The property getters in the LiveList classes each copy a backing field through two throwaway locals (`nominated`, `result`) before returning it. This makes simple accessors hard to read and review. I want every getter to return its field directly, with no change to behaviour, marshalling attributes or public surface.

In this file, the getters for IsHseFieldDevice, IsLinkingDevice, IsSecondary, the device index and the HSE repeat time all follow the same shape. Each assigns the field to `nominated`, copies that into `result`, and returns `result`. The extra locals carry no meaning and do no work. A plain `return this._field;` is equivalent because the fields are value types or references read once. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool getters must stay exactly as they are, since interop callers may depend on the one-byte marshalling. I'm only touching the getter bodies.

The same pattern shows up in sibling LiveList files. Those include link-number, error and unique-ID getters, and convoluted `!(x == null) ? 1 : 0` checks that reduce to `x != null`. So I'm cleaning them the same way rather than leaving an inconsistent mix. No test should see a difference. Existing tests on these properties should still pass, and ideally one asserts that each getter returns the value its field was constructed with.